The poll-response decoder in the comms code keeps a local string holding the text name of whichever event byte is being decoded. This string is used for every kind of event: resets, note credits, dispensing, lifter events, maintenance notices and so on. Yet it is named as though it only ever describes escrow. That misleads anyone reading the error messages or extending the decoder. Please rename it so the name says what it actually holds. Behaviour and the log text that gets produced must stay exactly the same.

Inside the loop over the packet data, the decoder switches on each response byte. For almost every recognised event it does the same two things. It formats the byte as an `EventName` enum value into the local `escrow_descriptor_str`, then appends that string to `stringBuilder`. Most of the cases that read extra payload bytes wrap that work in try/catch blocks. Their catch handlers append the same local again, followed by " Error:" and the exception text, so the log line shows which event's payload failed to parse.

The problem is the name and nothing else. `escrow_descriptor_str` suggests the value describes an escrow state or an escrow note. In fact it is assigned for RESET, NOTE_REJECTED, SMART_CURRENCY_STATUS, REPLENISH_STORED, DISPENSING, CASHBOX_PAID, FRAUD_ATTEMPT, LIFTER_EVENT, ERROR_DURING_PAYOUT, MAINTENANCE_REQUIRED, the power-up note events, COIN_CREDIT, INCOMPLETE_PAYOUT/FLOAT, CREDIT_NOTE, READ_NOTE and others. It is always just the enum name of the current event. It also uses snake_case, while its neighbours `payinPayout` and `type` use camelCase. I'll call it `eventName`. That matches the enum it is built from and the local naming style.

I considered a bigger cleanup. The format-and-append pair repeats in every case, and it could move into one helper or sit before the switch. I'm not doing that here. Some case groups are wrapped in braces and some are not. Some bytes probably fall through to the unhandled path, which is guarded by `unhandledResult`, so hoisting the assignment above the switch could change what gets printed for bytes that aren't recognised. A pure rename carries no such risk, and it keeps the change easy to check. Consolidation can come later if it's wanted.

The edge case worth thinking about is the catch handlers. They read the variable after the try block has partly run, and they rely on it still holding the current event's name rather than a value left over from an earlier iteration. Each case assigns the variable before entering its try, so that still holds after the rename. The variable is also declared once, before the loop, and initialised to an empty string. It keeps that scope and initial value, so nothing changes about its lifetime. I need to catch every use, including the one nested one level deeper in the power-up note case's inner catch. If I miss one, the build fails, which is a helpful backstop. I should still check the rest of the method, beyond the cases I've reviewed so far, for any remaining references. That means READ_NOTE's body and anything after it.

Nothing outside this method should need to change, because the variable is local. I will search the file for the old identifier to confirm no stray use remains. The new name must not shadow anything else in scope, such as the `EventName` enum type. C# is case-sensitive and `eventName` is a local, so the two don't collide. It is still worth making sure no other local or field in the method is already called `eventName`.

For testing, the goal is to show that output is unchanged. A test should feed a few representative poll packets to the decoder and assert that the produced string is byte-for-byte what it was before. One packet should be a bare event such as RESET. One should be an event with a payload byte, such as SMART_CURRENCY_STATUS. One should be a truncated payload for something like REPLENISH_STORED, which drives the catch path. The truncated case should check that the error text still begins with the event name, followed by " Error:".